The FDT frame version block that builds the FDTVersion numbers (1.2.1, build 0) writes each part through verbose decimal constructor calls. It should read as plain decimal literals, matching cleanup elsewhere in the scan code. The serialized XML and the values must not change.

Right now major, minor, release and build are set with new decimal(1), new decimal(2), new decimal(1) and new decimal(0) before the FDT object goes to Fdt1DataTypeUtility.SerializeToXml. That is noise. The 1m, 2m and 0m literals give the same decimal values with scale zero, so the serialized FDTVersion attributes should not change. I'm doing the same literal swap in the scan sequence code, along with some variable renames there, so the style stays consistent across the project. The releaseSpecified and buildSpecified flags stay as they are.

I won't touch the other object setup or move the version into shared constants. That would be a larger refactor, and this task is only about readability. The edge case worth checking is scale: a literal like 1.0m would print as "1.0". Plain integer literals avoid that. A useful test serializes this frame version and checks that the XML still shows major 1, minor 2, release 1 and build 0.